The app saves desktop widgets in its state: todo lists, notes, information cards and quick places. None of them appear when the app runs. Users expect those saved widgets to show on the primary screen at startup. Widgets should respond to the global hotkeys. At exit they should close cleanly with their state kept.

Today the App startup path wires up hotkeys through `SyncHotkeys` and applies the taskbar state. Then it subscribes to `DisplaySettingsChanged`. Nothing creates widget windows, even though `AppState.DesktopExperience`, the todo widgets and the notes are all persisted. `OnHotkeyPressed` reacts only to `ToggleDesktopIcons`. Shutdown disposes the desktop surface and the full-screen watcher, stops the taskbar modes and saves. No widget state is captured there.

I'm putting the widget lifecycle in a separate partial of App so this file stays thin. Here I only hook it in at three points. At startup it runs after the taskbar state is applied. For hotkeys it runs after the icon toggle, and it receives every kind, not an `else` branch. At exit it runs before `SaveNow`, so each widget's captured placement lands in the final save. The new partial handles the edge cases: a visible todo component with no list gets one, and hidden notes stay unshown. Tests should check that widget state survives a restart and that the icon hotkey still works.